The loading screen still reaches game state through the old access style: the `DBDefine`/`DBData`/`DBUtil` imports, `GameFrameManager.Get.GetCurrnetFrameState()` and `Global._gameSite`. The rest of the UI is moving to the current manager and player-info accessors. Until this screen follows, it won't build against them. Its mission-success and tip behaviour in game and lobby should stay the same.

Today ULoad asks the frame manager for the current frame. If it is FRAME_GAME, it shows MissionSuccessLoadType and TipObject only when `bMissionCompleted` is set. If it is FRAME_LOBBY, it hides the mission panel and shows the first entry of LoadTypeList. That lobby path throws when the list is empty, and I'm leaving it alone. The trouble is only in the access paths. The login screens and the help-friend item are moving from `.Get` to `.Instance` and from `Global._gameSite` to `Global.CurrentPlayerInfo`, and they drop the DB namespace imports. This screen has to match or it won't compile.

I'll switch to `GameFrameManager.Instance.GetFrameIndex()` and read `bMissionCompleted` from `Global.CurrentPlayerInfo`. I'll also drop the three DB usings. Then I should confirm `eFrame` still resolves without them, probably from the global namespace now. I'm assuming `GetFrameIndex` returns the same `eFrame` value the old getter did, so the comparisons keep their meaning. That needs checking. A test should pin down that a completed mission in game shows both the mission panel and the tip, and that the lobby still hides the mission panel.